The POP and SMTP server code names the same authentication modes inconsistently. The POP mapping uses Password and OAuth20, the POP update check uses O365OAuth2, and SMTP uses OData365. The server type is plain POP. This makes it hard to tell which mode is which. I want one shared vocabulary: POPAuth for password login, Office365 for the Microsoft OAuth mode on both POP and SMTP, and POP3 for the server type. Behaviour must not change.

The POP mapper switches on popServer.ServerAuthenticationType. In the Password case it fills the entity and blanks every OAuth field, including AccessToken and TokenExpiry, so no stale tokens are saved. In the OAuth20 case it forces the host empty, the port to 0 and the TLS/SSL/SPA flags false, but still encrypts and keeps the password. The update path has the same two cases. The rest of the code refers to these modes under other names: O365OAuth2 in the POP update check, OData365 on the SMTP side. The shared resource enums are probably being consolidated to POPAuth and Office365, so this file has to follow. I only rename the case labels and leave each branch's body as it is. A simple rename is better here than adding aliases, which would keep the confusion alive.

Other places also need updating: the DTO default becomes POPAuth and POP3, the POP update check compares against Office365, and SmtpServerType.OData365 becomes Office365. I still need to check whether these enums are serialized or stored by name anywhere. If they are, existing data would stop matching, even if the numeric values stay the same. Tests should pin down that each mode still maps its fields exactly as before, and that a new DTO defaults to POPAuth.